When the broker adapter is configured with a service certificate, the client currently accepts the service's certificate without validating it at all. The service certificate should be checked against the trusted-people store or a trusted chain, so only certificates the machine actually trusts are accepted.

In this branch the code checks that ClientCredentials exists, then sets the default service certificate from grupaUslug.CertyfikatUslugi (container location, name, search method, value). Right after that it sets ServiceCertificate.Authentication.CertificateValidationMode to None, so whatever certificate the service presents is accepted unchecked. I want validation to happen, and the least disruptive mode is PeerOrChainTrust. PeerTrust alone would reject certificates that chain to a trusted root but are not explicitly in TrustedPeople. ChainTrust alone would reject self-signed certificates placed in TrustedPeople. A custom validator would be heavier than this one setting needs.

The edge case is existing deployments whose service certificate is neither in TrustedPeople nor chains to a trusted root. They will start failing, so the certificate stores on those hosts probably need a look before rollout. A test should confirm that a trusted certificate still connects and an untrusted one is now rejected.